The play scene cannot yet take the player through the worlds. There is no working trip to the mines with a daily time budget that sends the player home when it runs out, and no way to reach the "Mineral" and "Farm" event worlds from the fuben panel. The mines, event worlds and their panel should work in the rebuilt play scene, including on scenes loaded later.

Right now the scene build adds a `MysteriousMines_temp` under "MysteriousMines" on every build. It also attaches an `LDThirdTime` to the settings object and hands it to `inventory.ThirdTime`. Nothing else sets up the fuben panel, the mines HUD rows or the event worlds. The mines visit is meant to live on across its scenes. So once the player moves into "PlayingMobileMines" or an event world, the unconditional add would create a second instance. I move that setup into a travel step, where it runs only when `MysteriousMines_temp._instence` is null. `LDIAP` gets the same guard, and the step also gives the visit its loading bar.

The third-time wiring probably belongs with the rest of travel, so I take it out of the plain settings setup. I need to check that the travel step still assigns `inventory.ThirdTime`. I call the step after the hidden windows are assigned and before `FillHidden`, so the fuben objects are in place first. The new scenes need registering so they build the play scene: the mines over `PlayScene.Build`, and the event worlds each with their own persistence folder and `sceneIndex`. A test should enter the mines with only a few seconds of the daily budget left. It should confirm the "Mines" data folder is used, then wait for the timeout and check the player lands back in the home world.